The Card class exposes a card's rank under unclear names: `hasRang` for the enum value and `stt` for its 1-based number. Anyone reading the solitaire logic has to guess what they mean. The fields should have descriptive English names, and every use in the game should follow.

Card derives everything from its id. `suitId` is id / 13, the `Rang` enum value is id % 13, and the numeric rank is id % 13 + 1. These are stored in `hasRang` and `stt`, which read like a boolean and an opaque abbreviation. GameManager leans on them heavily. The foundation-pile checks compare `lastCard().hasRang` against `(int)item.hasRang - 1` and test for `Card.Rang.As`. The scoring sound uses `stt` capped at 10.

I'll rename the fields to `rank` and `rankNumber` and leave the enum type `Rang` alone, which keeps the change narrow. I'm not adding properties or keeping aliases. These are plain public fields, so a straight rename lets the compiler catch every stale reference. The GameObject name is built from the enum, so it still shows the enum name, e.g. "As_0". Every GameManager call site and the capping comment need updating. Other scripts such as cardScript or the pile classes probably read these fields too and still need a look. A test should confirm that rank and rankNumber match id % 13 and id % 13 + 1, and that ace placement on foundations behaves the same as before.